Request and response shapes for the web API endpoints live as private nested classes inside each endpoint. The layer overrides endpoint keeps its own private layer-hint class this way. The document string keys are also read through the general app constants provider, not from a Rhino-host source. We want the wire contracts shared in one place and the doc keys taken from the host layer. The JSON behaviour must not change.

Right now `LayerOverridesEndpoint` reads the stored overrides under the key from `AppConstantsProvider.Current.Rhino.DocKeys.LayerOverrides`, both when it loads from `doc.Strings` and when it saves a new payload. It also declares a private `LayerHintConfig`, with nullable `Include` and `Mode` properties mapped to "include" and "mode". That type is used by the `LayerHints` dictionary of the request and payload classes. The problem is that contract types are spread across endpoints and cannot be shared, and the doc-key constants are reached through the app-wide provider rather than a host-specific place.

I'll delete the nested `LayerHintConfig`. I'll import `RhinoBanana.Domain.Contracts.Generated`, which defines a type with the same name and the same JSON property names, so `Dictionary<string, LayerHintConfig>` resolves to it with no other edits. I'm leaving `LayerOverridesPayload` and the request class nested for now. Both key reads switch to `RhinoBanana.Adapters.RhinoHost.RhinoHostConstants.DocKeys.LayerOverrides`. The two reads must still agree, and that constant needs to hold the same string as before, or overrides saved in existing documents stop loading. That is worth checking.

The sibling endpoints get the same key switch and shared request types. A test should round-trip overrides with layer hints through save and load, confirm "include" and "mode" keep their null behaviour, and confirm a document written under the old key still reads back.